When an analysis is loaded into the final IMS form, the cation/anion autobalance can run against stale pH and temperature values. The ion boxes should show a balance computed from the loaded analysis's own pH and temperature, not from whatever the form held before.

Right now SetAnalysisInputs copies the point into m_Inputs, builds ValCations and ValAnions, and points the three binding sources at them. Only after that does it write tbAnaPH and tbTemp. Binding the ion sources fills the ion text boxes, and their TextChanged autobalance reads pH and temperature back from those two boxes. So the balance is worked out with the previous pH and temperature, and the numbers shown for the new analysis are wrong until something triggers another recalculation.

The simplest fix is ordering. I set tbAnaPH and tbTemp, choosing Celsius or Fahrenheit by whether lblTempUnits contains "C", right after CopyData and before anything is bound. I leave a comment so nobody moves them back. Setting those boxes first could fire their own handlers, which probably need m_Inputs already populated, so they stay after CopyData. A test should load two analyses with different pH and temperature in turn and check that the balanced ions match the second analysis's own pH and temperature.